Two problems affect rich-text boxes on album pages. First, when a box holds text in more than one font and the whole text or a mixed range is selected, reading or changing the font family, size, bold, italic, underline or strikeout can crash, because the box reports no single selection font. These controls should keep working and fall back to the box's own font. Second, renumbering pages resets a turned page number to its unrotated state. A page number rotated by 90 degrees should keep its angle, and its size should stay right, after renumbering.

The font properties on this class all read rtb.SelectionFont directly. FontFamily, FontSize, Bold, Italic, Underline and Strikeout return a member of it in their getters. Their setters build a new Font from its name, size or style. A RichTextBox returns null for SelectionFont when the selection spans more than one font, so any of these calls throws a NullReferenceException on a mixed selection. FontFamily's setter has a try/catch, but the getters and the other setters do not.

I want a fallback that means "the selection's font if there is one, else the box's font". A small private method that returns rtb.SelectionFont ?? rtb.Font does this in one place. Every getter and setter can call it instead of touching SelectionFont. Another route would be a null check plus early return in each property. But a getter still has to return something, so a boolean getter would have to pick a default anyway. The box font is a sensible answer for "what is the current style". In a setter, using the box font as the base means that applying, say, bold to a mixed selection gives the whole selection the box's family and size with bold added. That flattens the mixed fonts. I accept this because it is predictable and beats a crash.

The edge cases are mostly about when the fallback applies. A caret with no selection still has a SelectionFont, so nothing changes there. A selection inside one font is unaffected. The helper is called twice in each setter, once for the font and once for its style, but both calls see the same selection state, so they agree. The existing guards on rtb being non-null and not disposed stay as they are. The getters still assume a live rtb, as they did before.

The second issue is in the method that ends with the ZoomFactor nudge and then clears preventOnEditEvents and rtbBitmapValid. This path probably runs when the text is replaced, as page renumbering does for a page number object. A savedAngle is probably captured earlier in that method, with the angle cleared while the content is reset. Nothing puts the angle back afterwards, so a turned page number ends up at zero. The object's size is also not recomputed after the new text is loaded.

The fix is to call CalculateSize() after the zoom refresh and then assign Angle = savedAngle. Order matters. The size should reflect the new text before the rotation is reapplied, because setting Angle probably depends on the current dimensions to place the rotated box. I do this before preventOnEditEvents goes back to false, so that restoring the angle does not raise edit events or record an undo step. I still need to confirm that the Angle setter does not itself trigger an edit notification through another route.

For tests, the renumbering scenario is the natural place to check the angle. The test takes the first page's PageNumber, sets its Angle to 90, runs renumberPagesRibbonButton, and asserts that the number text is "1" and the angle is still 90. For the font fallback, a test would load a box with two fonts, select all, and read and toggle Bold or FontSize without an exception. It would then check that the result uses the box font's family.